The language class is hard to read because its names do not say what they hold. The static field for the active language is called languageInfoStr, the table of configured languages is a bare `data`, and the stored preference is `str`. Anyone reading GetCurLanguageType, SetCurLanguageType or IsLanguageSupport has to trace the code to learn what these are. I want the names to describe their contents, with no change in behaviour, so the language-selection logic can be understood at a glance.

Today the class keeps the active language code in a static string, languageInfoStr, which defaults to "zh". The constructor loads the rows from WelrotroLanguageSetting into a local named `data` and reads the saved preference under "SETING_LANGUGE" into `str`. If nothing is saved, it walks the rows, takes column 1 of the first row whose column 2 is non-null and non-empty, and uses that as the language. Otherwise it uses the saved value. IsLanguageSupport does a similar scan. The logic works, but the names hide that column 1 is a language code and that `str` is a persisted choice.

I'm renaming the static field to curLanguageType, which matches the existing GetCurLanguageType and SetCurLanguageType accessors. The locals become `languages` and `savedLanguage`. I'm deliberately not touching the misspelled "SETING_LANGUGE" key: it is a persisted storage key, and correcting it would orphan every user's saved choice. I'm also leaving the column indices and the empty-string checks exactly as they are. Pulling the duplicated scan into a helper would be tempting, but it goes beyond a naming cleanup.

The field is private, so the rename should stay inside this class. Still, I need to make sure nothing else uses reflection or string lookups on languageInfoStr. A test should confirm the behaviour is unchanged. With no saved value, the first row with a non-empty column 2 is chosen. A saved value wins over that default. IsLanguageSupport returns true only for codes whose column 2 is non-empty.